The event dispatcher keeps a map from event names to key objects. It reads this map outside any lock and only locks when it creates a new key. A plain Dictionary does not support reads running alongside a write, so concurrent subscriptions or raises can corrupt it or throw. The map needs to stay correct under concurrent access.

Right now `_eventKeys` is a `Dictionary<string, object>`. The doc comment says lookups run outside the lock and only key creation is guarded by `KeyLock`. That pattern is unsafe with `Dictionary`. A reader can see the dictionary while a locked writer is in the middle of resizing it, and the read can then throw or return garbage. The simplest fix that keeps the lock-free read path is to make the field a `ConcurrentDictionary<string, object>`, which supports reads that overlap writes. This needs `System.Collections.Concurrent` imported, and the comment should say why unlocked reads are now fine.

I'm keeping the existing lock around creation instead of switching to `GetOrAdd`. That way two threads can't each make a different key object for the same name. The call sites still need a look to confirm that `TryGetValue` and indexer usage still compile against the concurrent type. A test should raise and subscribe to many distinct event names from parallel threads and check that each name always resolves to a single key.